After a department (PhongBan) is renamed or deleted, the second version of the department tree, SecurityCache.PhongBanTree_V2, keeps serving stale data. The rename does not appear, and the deleted node stays in the tree. Both operations should refresh that tree like the other department caches.

Both save paths here already clear several cache keys: "PhongBanTreeKey", "PhongBanTreeCapTiepNhanKey", "CapTiepNhanKey" and "PhongBanTreeRendered_V1". The first path, probably Update, also clears "PhongBanTreeRendered_V2". The V2 tree is probably cached under "PhongBanTreeKey2", so that clear misses it. The second path, probably Delete, clears nothing for V2 at all. I will point the first clear at "PhongBanTreeKey2" and add the same clear to the second path. That mirrors how V1 is handled.

I swap the key rather than keep both. Whether anything still reads "PhongBanTreeRendered_V2" needs a look before I drop it. I also need to confirm the key PhongBanTree_V2 actually uses.

The test should load node 5, rename it to "Nhóm 2" and update it. It should then check that the single child in PhongBanTree_V2 shows the new name. After deleting the node, the tree's shape should collapse to just the root, "1".